Handlers attached to the splitter's DDBeforeLoadSettings, DDAfterLoadSettings, DDBeforeSaveSettings and DDAfterSaveSettings events never run. That leaves callers unable to cancel a load or save, or to read its result. The split panel has the same gap. Both controls should raise these events around every settings load and save, with the control itself as sender, the way the grid already does.

The splitter probably declares the four DD*Settings events and holds a _SettingHandler of type cls_DDSettingHandler(Of ctl_MKDXSplitter), which does the actual load and save. Nothing in the splitter listens to the handler's events or raises its own, so subscribers on the control never hear anything. Cancel set on a Before event never reaches the handler, and the Result of an After event is lost. The fix is to handle each handler event with Handles _SettingHandler.… and raise the matching control event with Me as sender. The same event-args object is passed through, so a Cancel a subscriber sets comes back to the handler. I could copy the handler's logic into the control, but relaying keeps the cancel and result rules in one place. That only works if _SettingHandler is declared WithEvents, which I still need to check. The split panel gets the same four relays.

A test should cover a few cases. A cancelled Before-load must stop the load callback. Later repaints must not load again. Disposing the form must still save the splitter whose load was cancelled. The save should happen when the form is disposed, as the handler reports it.